In the PDF resource registry, every shading, pattern, XObject image and font resource is filed and named by a number that comes from a method called `method_3`. The name says nothing about what it returns. In the font dictionary writer, the code needs a comment just to explain that the number becomes the suffix of the "/F" name. Please give this accessor a name that states it returns the resource's number, and use that name everywhere it is called. This is a rename only, so the PDF output must stay byte-for-byte the same.

The resource registry creates BrushResource, BrushPainter, ScaleTransform and ImageRecorder objects. It adds each one to the SortedList for its RecordKind (Shading, Pattern or XObject), keyed by `method_3()`. When it writes the font dictionary, it formats the same value into a "/F{0:F0}" name next to the node's indirect reference. So `method_3` on these resource nodes is the per-resource number that the sorted lists order by and that resource names are built from. The opaque name is why the font loop needs an explanatory comment. The same call also appears in other files: Rendering12 appends it between two string fragments, and the operator writer in Drawing5 passes it in for the font and the scale style.

I'll rename it to `GetResourceNumber` on the base type and update every caller. Those include the calls in this file, and the ones in Rendering12 and Drawing5 probably resolve to the same method. Other classes also have unrelated members called `method_3`, for example the `HasManualY` wrapper and the image flags accessor. I must not rename those by plain text search. Each call site needs checking against the type it is called on. The comment inside the font loop still says "method_3" and should be updated to the new name.

Behaviour must not change. The sorted-list keys, the order of the entries, and the formatted "/F" names all stay the same, because only the identifier changes. A good test renders a document that uses fonts, gradients, patterns and images, both before and after the rename, and checks that the resource dictionaries and content-stream references are identical. That includes the font entry for number 3 still being named "/F3".